When a guild search answer contains a guild ID the guild list doesn't know (for example 5099), the search results are wrong: the list is sized to the raw answer rather than to the guilds it can actually show. A search should list only the known matching guilds, with no extra rows, and this needs a test.

In the search branch of GuildListPanel, the helper for m_FriendWrapContent is refreshed with searchGuildList.Count. That is probably the raw ID list from GC_SearchGuild_Ret. The rows themselves are rendered from m_SearchList, which I take to hold only the guilds the panel can resolve. When the answer holds an unknown ID, the two counts differ. The wrap content then asks to render more rows than m_SearchList has, which likely leaves a blank or stale row, or indexes past the end of the list. The fix is to size the refresh by m_SearchList.Count, the same list the render callback reads. Filtering searchGuildList in place would mean changing what the server answer means elsewhere, so I'd rather not. I should still check that OnRenderWrapContentFriend2 reads m_SearchList.

The test enters the world and opens the list, waiting for 5004 to appear. It then types 天剑门 into the search box, clicks the search button, expects CG_SearchGuild to be sent, and answers with IDs 5002 and 5099. It should pin three things: the full-list row 5001 is gone, 5002 shows the name 天剑门, and exactly one child of the grid is active. The last check is the one that catches the inflated count. The panel closes in a finally block so later tests start clean.